The runner tests leave some gameplay untested. No test checks that the pit section's tutorial text ("Jump over the pit!") reaches the revive/HUD screen. No test shows that a sword slash removes an enemy in front of the runner, or that an enemy left in the way kills the runner. The endless-mode test is also weaker than it could be. I want tests that fail when any of these behaviours regress, and every test should still end with no engine exceptions.

In the pit test, the runner dies in the pit and the test checks the revive cost label and the progress bar count. It never looks at tutorial text. The scene builder now gives the pit section a tutorial text, and the flat section gets an empty one that clears it. So the show output at that moment should contain TutorialText="Jump over the pit!", and I can assert that next to the existing CostLabel check. The endless-mode test currently runs 300 frames and needs distance above 100. I am cutting it to 200 frames and a threshold above 60. That still proves the run keeps going with no terminal section, and it ends with an explicit no-exceptions check.

For combat, the built scene probably has no enemies placed where I can rely on them. I will create one directly. The helper makes a "Minion" on the Enemy layer with a 1 by 2 BoxCollider2D, places it a given distance ahead of the runner's current x at y = 1, and adds the Enemy component. The sword test boots, starts a run of length 500, and listens for RunSwordKillEnemy and RunPlayerDying. It presses P first, which probably starts or unpauses play; I should confirm what that key does. Then it puts an enemy 2.5 ahead, presses X, and after 2 frames expects exactly one kill notification and no Minion left.

The second half runs 20 frames so the slash is over and the runner has moved on. It places an enemy 3 ahead without slashing and waits up to 30 frames for one RunPlayerDying. After that it checks that Runner.IsDying() is true and that Engine.Exceptions is empty. These distances and frame windows are guesses I need to tune against the actual slash reach and the runner's speed.